The web service wrapper methods in this file catch failures into a variable named e__1. The name is unclear and does not match how the rest of the service code is being tidied. Every method that catches an exception should use a plain, readable name for it, so the handlers are easier to read and keep consistent. Behaviour must not change. Each method still passes the exception to HandleException and returns null. For the Nullable<bool> method, null must still mean the call failed, not that it returned false.

Every web method here follows the same pattern. Inside a try it calls the underlying object and casts __returnvalue to the return type, almost always string and once Nullable<bool>. The catch block takes Exception e__1, hands it to HandleException, and returns null. The logic is fine. The problem is the name: e__1 tells a reader nothing, and the trailing number suggests other numbered siblings that do not exist. The same tidy-up is happening across the sibling service classes. There, placeholder names like PB__1…PB__7 and PB__0 become names tied to their parameters and result, and pbdomainid becomes pbdatabase. This file should get the same treatment.

I'm renaming the catch variable to ex in every handler. I considered e, which at least one sibling class already uses in its catch block. I prefer ex because it is a common, readable name for a caught exception. What matters most is that every handler in this file uses the same name. I'm not removing the variable or switching to a bare catch, because HandleException needs the exception object. I'm also leaving __returnvalue alone. It is a separate naming question, and keeping this change to the catch variable keeps it purely mechanical.

The one real risk is a name collision. C# rejects a catch variable that shares a name with a parameter or local in an enclosing scope. So before renaming I need to check every method in this file and confirm none already has a parameter or local called ex. If one does, that method needs a different name, and the others should still be kept consistent. The Nullable<bool> handler has a comment explaining why null is returned instead of false. That comment stays as it is, and it keeps calling HandleException before returning null.

Nothing outside this file depends on a catch variable name, because it is local to its block. Callers, the generated service contract and XML serialization see no difference. The related renames in other files are independent edits. They only need to be internally consistent: every use of a renamed local changes together with its declaration, such as ae_unitcode becoming ae_dept_id both where it is assigned and where it is passed to json_getpacktotalpcs.

Since behaviour is unchanged, the main check is that the project still compiles. Beyond that, a test should confirm the contract. When the underlying call throws, each method returns null and the exception reaches HandleException. When the call succeeds, the cast return value comes back unchanged. For the Nullable<bool> method specifically, a failure should give null, not false, so clients can still tell the two apart.